The Kreditor client class no longer builds. Several of its partial source files each declare their own copy of the server class name, and this file also imports namespaces it does not need. I want Kreditor to compile again, with every server call still going to DBDebiKredi.Kreditor.

Kreditor is spread across many partial files, and nearly every one declares its own public const ServerClassName set to "DBDebiKredi.Kreditor". Two of them even mark it with new, which suggests the base type already has a member of that name. Two declarations of the same member in one class do not compile, so keeping copies in every part cannot work. Renaming the copies would only scatter the name further.

I am dropping the copy here and in the other parts, so that all the RunClassMethodS calls use a single definition. I still need to check where that name now resolves, probably the inherited one, and that it gives "DBDebiKredi.Kreditor" at runtime. A wrong value would quietly send every static call to the wrong server class. The generated part also has to become partial. In this file I am removing the using directives for DBDebiKredi.EP, DBDebiKredi.ST, DBDebiKredi.LoV and InterSystems.Data.SQLCommon. Before that I need to confirm nothing in the file uses them. The check afterwards is a clean build, plus one static class call that reaches the Kreditor server class.